The mailer's settings page sends Cancel to "/_layouts/listedit.aspx?List={…}" at the server root. For a list in a site collection below the root, such as /sites/team/, that is the wrong site. Cancel should return to the list settings page under the list's own web. The From and CC field validators also fail when they get a null value instead of a string. A null From address should be rejected like a bad address, and a null CC should count as empty. Tests should cover both.

PageToRedirectOnCancel on MailerSettings builds its URL from listid.Value with a fixed leading "/_layouts/". That only works when the list lives in the root web. The page already runs inside the list's web, so I can prefix SPContext.Current.Web.ServerRelativeUrl. I'll trim its trailing slash so the root web ("/") doesn't produce "//_layouts". I'd rather use the context web than open the list by ID and read ParentWeb, because that would mean another lookup and dispose handling just to get a URL.

In the From field validator and in CarbonCopyField.GetValidatedString, the first thing done is value.ToString(), so a null value throws a NullReferenceException instead of the intended result. From should throw SPFieldValidationException when value is null, with the same message as for a bad address. CC should skip the address check when value is null, the same way it treats an empty string. That needs a null check before each ToString.

For the tests, Host.CreateSite needs a URL parameter so I can create a site at /sites/team/. The existing callers keep the root URL as the default. Building a real settings page is heavy, so I'll subclass MailerSettings in the test and set its listid to an HtmlInputHidden holding the list ID. The test sets HttpContext.Current and puts list.ParentWeb into Items["HttpHandlerSPWeb"], which is probably how SPContext finds its web. It then pins the exact string "/sites/team/_layouts/listedit.aspx?List={id}". The null cases go next to the existing validator assertions: From with null throws, and CC with null returns "".